The startup code in the JALRAZO launcher is hard to read. The single-instance mutex is a static field named just `m`. The flag that says whether it was newly created is called `lo`. The string returned by the user authentication call is held in `UsuarioAux2`, and the separator array for the domain arguments is named `Carpet`. Two locals, `DirectorioEnRed` and `DirectorioEnRedLocal`, are read from each nucleo row and never used. I want these names to say what they hold and the dead reads gone, so the next person can follow startup without guessing. Behaviour must stay exactly as it is today.

Today the launcher keeps a static `System.Threading.Mutex m`. When `AbrirVariosModulos` is off, it creates that mutex with the name "JALRAZO.exe" and the out flag `lo`, and shows the M2Inicio_18 message if `lo` is false. In the loop over nucleo rows it builds a `DirectoryInfo` from "DirTrabajo". It reads `(bool)item["DirectorioEnRed"]` into a local that nothing uses, and may switch to "rutadirtrabajo" when the security-folder conditions hold. It then calls `autentificardesktopusuariosincontraseña` and treats an empty result as success, storing the result in `UsuarioAux2`. A second loop further down does the same unused read into `DirectorioEnRedLocal`. The domain code splits `ArgumentosSecurity` on "#DESKTOP#" with an array called `Carpet`, a name that suggests a folder, not a separator. The problem is readability, not behaviour. Related cleanups in other files, such as renaming the DataColumn locals and fixing the swapped indicemaximo/indiceminimo names, follow the same idea.

I will rename `m` to `MutexInstanciaUnica`, `lo` to `creadoNuevo`, `UsuarioAux2` to `RespuestaAutenticacion` and `Carpet` to `Separador`. I will also delete the two unused `DirectorioEnRed` locals. The mutex field is `static public`, so before renaming it I need to search the project for other uses of `m`, probably a release or dispose at shutdown. Every one of them has to move to the new name or the build breaks. Keeping the field rather than turning it into a local matters: the mutex must stay referenced for the life of the process, or the collector could reclaim it and the single-instance check would quietly stop working.

Removing the `(bool)item["DirectorioEnRed"]` reads looks harmless, but the cast does have a side effect. It throws if the column is missing or the value is DBNull. That exception would now be skipped, and the next failing access would be the `(bool)item["DirectorioSeguridad"]` cast. Since the column migration adds DirectorioEnRed together with the other nucleo columns, this probably makes no difference in practice, but it is worth keeping in mind. The mutex name, the separator text, the split count of 3 and the authentication condition all stay as they are.

A test should check three things. A second launch with `AbrirVariosModulos` false still shows the duplicate-instance message. Launching with an empty authentication response still logs in and sets `Settings.Default.Usuario` to the uppercased user. Splitting "X#DESKTOP#Y" still fills `PermiteDominioPerfil` from the first part. A clean compile confirms that no reference to the old field name remains.